When a navigation started through the helper that runs a callback after navigating is cancelled or stopped, its one-shot Navigated handler stays attached. It then fires on some later, unrelated navigation and runs the stale action there. The handler should go away whenever its navigation ends without being navigated.

Right now the helper attaches a NavigatedEventHandler that detaches itself and calls action(e.Content), then calls BaseNavigationService.Navigate and ignores its result. If Navigate returns false (cancelled), or the navigation is later stopped, no Navigated event arrives for it. The handler lingers, and the next successful navigation triggers the old action. I'll add a matching NavigationStopped handler that removes both handlers. The Navigated handler also removes the stop handler and nulls h, which records that the navigation already completed.

The catch is ordering. Navigate raises NavigationStopped synchronously for any navigation it replaces, so attaching the stop handler before calling Navigate would wrongly tear down our own handler. So I attach it afterwards. If Navigate returns false, I clean up at once by invoking s directly. If Navigated already fired inside Navigate (h is null), there is nothing to attach. Tests should cover a cancelled Navigate, a navigation stopped by a later Navigate, and a synchronous completion, and check that the action runs only for its own navigation.